Running the migrations in order against an empty database breaks at the step right after the one that adds a status to current accounts. That next step expects the new column to be called CurrentAccountStatusId so it can rename it to StatusId, but this migration already creates StatusId. The full chain needs to apply and roll back cleanly from scratch, so that new environments and test databases can be built.

Right now Up creates the CurrentAccountStatus table, then adds StatusId to dbo.CurrentAccount with its index and a foreign key to the status table. Down undoes this in reverse: it drops that key first, then the index and column, and drops the status table last. The following migration renames CurrentAccountStatusId to StatusId. So on a fresh database, the column it wants to rename is never there, and the rename fails. I still want to check that migration's Up and Down to be sure. I could remove the rename from the next migration instead. But then this migration would no longer describe the schema that the next one's Down restores, and the chain would break in the other direction. I think it is cleaner to make this migration create the name the next one expects. I'll add a note to the comment saying the rename happens later.

Down has to match exactly. DropForeignKey and DropIndex work out their names from the column, so every reference needs to become CurrentAccountStatusId, including the drop of the key that points at CurrentAccountStatus. The ordering stays as it is. One case needs a look: a database that has already applied this migration with the old StatusId column. It would now fail both this Down and the next Up, and it may need a manual fix. A test should migrate an empty database up to the latest migration, roll back to before this one, and migrate up again without errors.